The namespace lorrevia.com.Bridge.DB holds single-use local variables that are assigned once and used on the next line. Examples are the unicast address collection in the loopback-detection loop and the reader-built row objects added to result lists. They add noise without adding meaning. I want these spots tidied so the code reads more directly, with behaviour unchanged.

In the address check, the code loops over network interfaces and skips any whose name ends in "loopback interface". It then stores `networkInterface.GetIPProperties().UnicastAddresses` in a long-typed local, `unicastIPAddressInformationCollection`, only to iterate it right away. If any address string equals `inFQDN`, it returns "127.0.0.1," plus the port. The local is never reused, so putting the call straight in the `foreach` header is equivalent. `GetIPProperties()` is still called once per interface, and the loop body is unchanged.

I am doing the same in the SQL reader loops, where `local_DBTableBase` only feeds `retList.Add`. Inlining there keeps the call order the same, including the `reader.NextResult()` that follows in the paged variant. I am not looking for a wider refactor, because the goal is readability only. A test should confirm that a local interface address still maps to 127.0.0.1 with the port, that a non-matching name falls through, and that the row lists return the same items.